The azimuth-to-pixel mapping in the DOP chart divides by a bare 2 in all four center/wrap branches. The scale is easy to get wrong, and changing it means editing each branch. Make the scale one named degrees-per-pixel value so it stays consistent and is easy to adjust.

Today the y position of a DOP point is 604 minus or plus an azimuth term divided by 2. There are four variants: whether center180 is set, and whether the azimuth is taken as-is or shifted by 360. The 2 means two degrees per pixel, but nothing says so, and the same number appears four times. Replacing each 2 with one DEGREE_PER_PIXEL constant keeps the four branches from drifting apart. It also matches the ring-drawing code elsewhere, where hard-coded offsets like 8 and 16 are giving way to the RX_*_SMALL radii.

I have to define DEGREE_PER_PIXEL where this class can see it and keep it at 2, so the plotted positions stay the same. If it is an integer and dop.Azm is integer too, the division truncates exactly as it does now. I should check that type so a float constant doesn't quietly change the rounding. A test should pin y for azimuths near 0, 180 and 360 in both center180 modes.